Intent extras for the agenda alarm are keyed through a general-purpose constants holder, while other alarm and reminder screens read their extras from their own named keys. The agenda key should sit with the app's other intent extra names, so that what the alarm writes and what the service reads always agree.

Right now the service reads the agenda type with `intent.GetIntExtra(Constants.AgendaTypeKey, -1)`. A missing extra gives -1, and anything other than Today is handled as a Tomorrow agenda. When the alarm is scheduled, the same key is written with Today or Tomorrow. The two `PendingIntent`s stay apart only through request codes 1 and 2, because extras do not count toward `PendingIntent` identity. The reminder activity already reads its repeat extras through `Extras`, so the agenda key stands out as the odd one left in `Constants`. I'll switch both the read and the two writes to `Extras.AgendaType`. That way sender and receiver cannot drift apart, and the request-code logic stays untouched.

The risk is the string value behind the key. If `Extras.AgendaType` does not resolve to the same string as the old constant, alarms already scheduled will probably arrive without a readable extra. They would then fall back silently to Tomorrow. I need to check that the value matches, and search for any other users of `Constants.AgendaTypeKey` so they move too. A test should pin two things: an intent built for Today reads back as Today, and an intent with no extra takes the Tomorrow path.